The form that builds the public list of parcels not yet eligible for a certificate (frmDanhSachCongKhaiChuaDDKCG) is not usable. Its list-writing routines refer to data, progress-bar, checkbox and text names that the form does not have. Several option boxes are declared but never tied to the controls on screen. The export button has no handler. The sort options call renumbering routines that do not exist. Users need to pick a sort order and a template (06/ĐK, model 4, or models 2/3) and get the numbered list, with its closing summary, written to the commune's folder.

Right now the form declares checkBox1 through checkBox4, lbDVHC and progressBar1 as plain fields, and nothing assigns them. The controls the user actually sees are chkHoGiaDinh, chkToChuc, chkNguonGoc, chkNguonGocTat, lblTieuDe and prbar, so any code reading the old names hits null. ckbKhongSpx, ckbGiamDan, ckbTangDan and checkBox5 are in the same state. radPaperHoSoCapGiay_Click calls CapNhatStt_FollowMcsdThoTu and its sibling routines, but none of them are defined. The routines that write the list in each template also refer to names the form lacks: taodataset, OConnection, oDataAccess and clsFunctionSqlite for the data object, ppg and pgbThongbao for the bar, rdCaNhanaa, ckDatO and similar for the boxes, and strTenXa, sTenHuyen and strTenUyBan for the headings. The template boxes are also reached through names whose form is unclear, such as c46ffd5556fdca422fb9f4ce7fbe94a75.

One option is to rename every reference inside those writer routines. They are long, and each one names the same few things differently, so renaming risks drift between them. I'd rather give the form read-only properties under the names the routines already use, each returning the real control, oSQLite, prbar, lbDVHC.Text or one of the form's own string fields. Scratch variables such as strsql, tb and dem become ordinary fields. Boxes with no counterpart on screen, like rdCaNhan, rChonMTD and ckDiaChi, get their own new CheckBox instances so reading Checked never throws. The same aliasing is being done in the neighbouring forms, so this keeps them consistent. Some headings map to guesses, for example strTenHuyen to strsokt and strTenTinh to strthang, and I should check those against what the writers print.

For the export, btnDSExcel_Click first makes sure Application.StartupPath plus strMaXa exists, because that is where btnOpenDanhSach looks. It then calls XoaDanhDauThua and TaoTrangCuoiDSCDDKCG to clear stale marks and rebuild the summary, and resets progressBar1. After that it picks a template in a fixed order: chkMau1 goes to the 06/ĐK writer, otherwise chkMau5 goes to the model 4 list, otherwise createEXCEL handles models 2/3. If several templates are ticked, the first one in that order wins. I still need to confirm that XoaDanhDauThua and TaoTrangCuoiDSCDDKCG exist with no parameters.

The three renumbering routines share one worker, CapNhatStt, that takes an ORDER BY clause. The orders are map sheet then parcel, owner then sheet and parcel, or owner then the existing ThuTuDSCDDKCG. The worker selects the commune's parcels with Abs(DN) = 1 and Abs(DuDieuKienCapGiay) = 0, joined to ChuSD on Ma_CSD, and writes a running number starting at 1 back into ThuTuDSCDDKCG. Each update is keyed on SH_BD, Ma_Thua and Ma_Xa. Only the sort clause is concatenated into the SQL, and it always comes from these fixed strings. The commune code is passed as a parameter. I am assuming A.XmlExcel.Bang accepts positional parameters after the SQL, which needs a look.

Opening a connection per row is slow for a large commune, but it keeps each update self-contained. One catch is that ordering by the current ThuTuDSCDDKCG reads values the same pass is rewriting. Since the select runs to completion before any update, I expect that to be fine, but it is worth confirming.

A test should pin down three things. First, after each sort option, ThuTuDSCDDKCG is numbered 1 to n in the expected order for only the not-eligible rows of the current commune. Second, the export creates the folder when it is missing. Third, the chosen template follows the chkMau1, then chkMau5, then default priority.